The image viewer tracks its click-zoom state as a bare integer, with 0, 1 and 2 standing for no zoom, zoom in and zoom out. The meanings live only in comments, and those comments already disagree: one says 1 zooms out and 2 zooms in, which is the reverse of what the toolbar handlers actually set. The zoom handling, the click handler and the button and menu state code should all name the mode they mean, so readers cannot misread it. Behaviour must not change at all.

Right now zoomMode is an int, and every place that uses it compares against a literal. The click handler checks zoomMode == 0 for the fixed-scale single-point zoom. It checks zoomMode > 0 for stepping, and zoomMode == 1 to pick zoom in over zoom out. setButtonState switches the check state of the menus, the context menu and the toolbar on 0, 1 and 2, and it also sets the cursor and lastStatusText. The zoom-in and zoom-out toolbar handlers toggle the field between 1 or 2 and 0. Fence mode resets it to 0, and fit-to-window resets it to 0 only when it is 2. The scale code elsewhere has a comment that swaps the meaning of 1 and 2, and a "Zooming in" comment inside the zoom-out branch. So the numbers are easy to misread.

I'll use the named ZOOM_MODE values (NONE, ZOOMIN, ZOOMOUT) at every comparison and assignment, and cast to int. The cleaner move would be to retype the field itself as the enum. But zoomMode is read and written across several files, and it may reach places I still need to check. Keeping it an int and casting at each use leaves storage and any external contract alone. That way this is purely a readability change. To keep behaviour identical, the enum must give NONE the value 0, ZOOMIN 1 and ZOOMOUT 2.

The subtle spot is the zoomMode > 0 test. As an ordering against NONE, it only works if NONE stays the smallest value and both zoom modes sit above it. The nearby comment says "any other positive mode zooms out", and that relies on the same layout. I'll keep that comparison as it is rather than rewrite it into two equality checks. That avoids shifting what happens for an unexpected value. In the same pass, the other files need their literals replaced and the two wrong comments corrected. The comments in this file still describe the modes by number ("zoomMode 0", "zoomMode 1"); they stay accurate as long as the values above hold.

A test should show that the mode values are unchanged. It should check that toggling zoom in sets ZOOMIN and a second click goes back to NONE, and the same for zoom out. It should check that fit-to-window clears ZOOMOUT but leaves ZOOMIN on, and that starting fence mode resets to NONE. Finally, setButtonState should produce the same checked items, cursor and status text for each mode as it does now.